After a platform-kit login, the login request uses whatever the player typed into the account and password fields instead of the account and key the platform supplied. The request should carry the platform's values. An unrecognised connection error code currently shows no error text, and it should show one.

Today the platform-login handler stores PlatformAccount, key and PlatformAccountID in m_PlatformAccount, VerificationCode and m_lPlatformAccountID. The request that follows probably still reads the Acc_Input and Pass_Input fields. So if "frank" and "777" are typed, the typed values are sent rather than the platform's. The least intrusive fix is to write the platform account and key into those two UIInput fields inside the handler. The rest of the login path then stays as it is, and I don't have to rework every place that reads the inputs. Separately, the error switch on LoginSocket.m_loginErrorId has no fallback, so an unlisted code leaves connectError empty. Folding a default into the 10051 case gives it the "network connection failed" text.

The test types "frank" and "777" and sends U3D_loginCallBack with "9". It should check that nothing is sent on (10, 20) until U3D_currentUserName "Erin" arrives. It should then pin the end of the sent packet: the bytes for "erin", then 00-00-00-01, then 00-00-00-00-00-00-00-09. The trailing 9 must come from the callback, not from "777".